Two content-job tests are brittle. The first assumes the Surfaces row is already unfolded when the visibility eye is clicked, so it fails whenever the row begins folded, even though the eye correctly leaves the fold alone. The second opens the GeoModels explorer list without first enabling the mod that shows that list. Both tests should check what they mean to check, whatever the starting state.

The eye test clicks "visibility-toggle" in Surfaces and then asserts that Show("Surfaces") contains "expansion-panel-toggle: [x]". That asserts a fixed state, unfolded, rather than the property the comment describes, which is that the eye does not change the row's fold. If the row begins folded, or the display format changes, the test breaks even though nothing is wrong. I'll read the line that holds "expansion-panel-toggle:" before the click and compare the same line after it for equality. This pins down "unchanged" whatever the starting fold, and it does not depend on how the toggle renders its state. It does assume the first such line in the Surfaces output is the row in question. First() takes the first match, so that assumption is probably fine.

The GeoModels test calls UnfoldTheExplorer("GeoModels") with no mods enabled. The list only appears with the geomodelling mod, so I'll call ModsAgain() before unfolding. That probably enables the mods. Its exact behaviour still needs a look.